Importing a limits CSV that has a title row but lacks some columns, such as Board or the x low/high limits, goes wrong. The importer guesses which file columns fill the missing fields from the data, so the limits can end up with wrong values. The titles should decide the mapping. Fields that no title names should stay unassigned and keep their current values, and the named fields (Red, Green, Blue, y) should import normally. Guessing by column type should only happen for files that have no usable titles.

Right now ImportCSV first runs CSV.FindStructure, which fills Column_IndexesCSV from the title row. Then it always calls CSV.FindColumnsOrder on a test row, which is the first non-blank line after TitlesIndex. That second step matches columns by the type of their content. When the titles already identify most columns, it still tries to place the leftover ones, such as Board or x low/high, on whatever columns the data seems to fit. That is the cause: a file that simply lacks Board and x gets those fields filled from the wrong columns.

I'll make the type-based matching a fallback. It runs only when FindStructure assigned nothing, meaning every entry of Column_IndexesCSV is still -1. That is the case for a file without recognizable titles, and it keeps the old behaviour there. Once any title matches, the unmatched fields stay at -1. Finding the test row moves inside that branch, since nothing else uses it. I prefer this to making FindColumnsOrder skip assigned columns, because a partial title match is exactly when guessing is least trustworthy. CSV.FindFirstRowOfInterest and frmImportCSV still get the same arrays as before.

The existing import test needs a file with titles but no Board and no x columns. Some dialog now comes up during import, and the test has to answer it with Yes. I should check which prompt that is, probably something about the unassigned columns. The test should pin down that RowStart is 2 and the divider is a comma. It should check that Board and x.Low/x.High on the first limit equal the values captured before the import, and that y.Low/y.High, Red and Green take the file's values. The grid's colFiber should still show D2.